The music/sound manager has two problems. Switching the mute or effects snapshot leaves the previous FMOD snapshot instance alive, so instances pile up over a session. Resetting the Arkanoid music event also never clears the lose parameter. A game that ended in a loss can then carry that state into the next round.

When the snapshot is refreshed, the code checks `_snapshot.isValid()` and calls `stop(STOP_MODE.ALLOWFADEOUT)`. It then overwrites `_snapshot` with a new instance from `RuntimeManager.CreateInstance`. Stopping never releases an FMOD instance, so each toggle leaks one. I'll call `release()` right after `stop()`, inside the same validity check. FMOD keeps a released instance alive until its fade-out finishes, so the allow-fadeout behaviour is kept. Other panels that create one-shot music events probably need the same release treatment, and the shop chest and end-level panels are being fixed alongside this.

The Arkanoid reset sets `OnStart`, `OnBallLoose` and `OnWin` to 0, then sets `OnBallLoose` to 0 a second time. That duplicate is a copy-paste slip: `OnLose` is never reset. I'll make the fourth call target `OnLose`. A test should check that all four parameters read 0 after a reset following a loss. It should also check that toggling music and effects repeatedly does not increase the number of live snapshot instances.